A shield enemy with more than two health never loses its move-redirecting wall. Only the first hit is processed past the early return, so a later hit that brings it down to 1 health leaves the wall in place. The wall should drop whenever a hit leaves the shield at 1 or below.

In ShieldEnemy.OnHealthEffected, the check that destroys moveEffector once hasHealth.health is at or below 1 sits after the `if (hit) return; hit = true;` guard. That guard runs the slide-on-hit tween only once, but it also cuts off the health check on every later hit. With the default health the first hit probably already reaches 1, so nobody noticed. A shield with 3 health keeps its wall for good. I'll move the health check above the guard, right after the base call, so it runs on every hit while the tween and its one-time flag stay as they are. Dropping the flag altogether would bring back repeated slides, which isn't the goal.

The test spawns a shield, sets max and current health to 3, and hits it for 1 from the player's HealthEffector. After a frame it asserts that moveEffector is still there. After a second hit and frame it asserts that moveEffector is gone. Destroy is deferred, so the frame step is needed before the null check.